In the roulette code, the local that holds the instantiated ability copy is called `child`, but it isn't anyone's child. It is a standalone copy. The misleading name makes the swap logic harder to follow. Rename it so the code says what the object is, with no change in behaviour.

The method first checks that the slot still holds the ability the roulette was given. It then instantiates `current.associatedGameObject` at `Vec2.zero` through `FixTransform.InstantiateFixed` and stores the result in `child`. That object is deactivated and passed to `AbilityTheft.Replace`. Then the original is destroyed and the swap sound plays. Nothing parents the object, and the comment already calls it "the copy". So `child` suggests a parent–child relationship that doesn't exist. Renaming it to `copy` lines the name up with the comment.

The other option is to leave the name alone and add a clarifying comment. That would still leave the misleading name at every use. The variable is used in three places: the assignment, `SetActive(false)` and the `GetComponent<AbilityMonoBehaviour>()` argument. All three have to change together. A second file is getting similar renames (`g` to `casingObject`, `player` to `isPlayer`), so this fits that cleanup. No test is needed beyond checking that the roulette swap still replaces the slot and destroys the original.